The manual-output patch stores the helper method lookup in a local that is used only once. The laser cost code does the same with an intermediate sum. These extra temporaries add noise without adding meaning. The code should read more directly and behave exactly as it does now.

The transpiler looks for the Callvirt to Player.TryAddItemToPackage. If that call is missing, it throws InvalidOperationException with "Manual output changed". Otherwise it calls ReplaceCall at that index to redirect to ProductionSpray.CollectManualOutput, with an Ldarg_0 instruction passed in as well. The method lookup sits in a local named helper that nothing else reads. I'm passing the AccessTools.Method result straight into ReplaceCall. I'm not introducing a shared cached field, because the lookup runs only once per patched method and a field would spread the logic further. Evaluation order is the same as before: the lookup still happens after the index check, so a missing call still throws before any lookup.

The laser cost code gets the same treatment: costRaw goes away, and costMul is computed directly. Its clamps to 0.05 and 1.0 stay as they are. Neither edit should change behaviour, so a test should check two things. The patched instruction stream should be identical to before, so the power generator branch still sees the same code list. And the "Manual output changed" exception should still fire when the native call is absent.